When no product is loaded yet, for example while a new one is being created, and the group tree reloads to show a newly created group, every group already ticked is lost. The user has to tick them all again. The chosen groups should stay ticked after the reload, as they already do for an existing product.

After a group is created, this handler calls UC_Groupping.SetContextGuid so the new group shows up in the tree. Reloading without a selection list clears every tick. The code puts the ticks back only from Product.GroupList, so it does nothing when Product is null. In that case the user's choices live in _tempGroupGuidList, and they never get re-applied after the reload.

I'll add a fallback after the product branch. When Product is null and _tempGroupGuidList holds items, I assign a copy of it to SelectedGroupGuids. I keep the product's list first so that existing behaviour doesn't change. I guard with Product == null rather than a plain else, because an existing product with no groups shouldn't pick up stale temp selections. I still need to check where _tempGroupGuidList gets filled and whether it stays current with the ticks. A test should create a group while no product is set and check that the earlier ticks survive.